When the Gutenberg site cannot be reached, refreshing the catalogue should not lose the catalogue that is already cached. Both a refresh and a later read should still return the last good catalogue, so users keep browsing offline instead of getting an empty or broken catalogue.

In the existing Gutenberg test, a catalogue is built against a local test server and cached. A refresh then brings in 29 books under the "top-7d" node. Nothing yet checks what RefreshCatalogAsync does once the server is gone. Probably the refresh either throws or replaces the cache with an empty result when its fetch fails, and the next GetCatalogAsync then returns that empty result. I want a failed refresh to keep the existing cached catalogue untouched and return it.

The fix belongs in the catalogue refresh path, which I still need to read. The refresh should treat a fetch failure as "keep what we have" and not write a partial or empty catalogue to the cache. To pin this down in the test, I stop the test server with _server.StopAsync after the good refresh. Then I assert that both RefreshCatalogAsync and GetCatalogAsync still report 29 books for "top-7d".